The test startup cannot exercise networking or login beyond a bare connection. The player prefab lacks the user, analytics and control-flow client components. No character entity type is registered. The bootstrap has no system client to drive login. The harness should wire these up so tests can log in against an in-process server, receive replicated child entities and exchange RPCs both ways.

Right now Startup builds a Player prefab carrying only NetworkEntity, FriendListClient and AccountLinkingClient. The NetworkClientPrefabRegistry on the bootstrap gets an empty array. Because of that, any entity the server spawns under the player has no client prefab to instantiate. Nothing on the bootstrap offers a SystemClient.Instance to call TryLogin or Logout on. RPCs like "LevelAchieved" or "ExecuteAutonomous" would also have no component on the player to land on. The tests I want need all of that: login, replication of a Character, split-packet updates, RPCs in both directions, and disconnect-driven logout.

I'll add UserClient, AppsFlyerClient and ControlFlowTaskManagerClient to the player. I'll create a Character prefab with a NetworkEntity typed "Character" and a CharacterClient. It goes into clientNetworkPrefabs and is also registered by name, since the server side loads it through Resources.Load("Character"). SystemClient goes on the bootstrap so it exists before any client connects. Separately, Engine needs to start the game server after Boot and offer a RunUntil helper. Tests should pin down these points:
- The character is parented under the player.
- Sync callbacks fire once per update.
- A reply comes back to the caller.
- A destroy clears GameCoreClient.CharacterClient.